The shadow value type used for outer, inner and text shadows has an opaque name, bA2V in namespace KA2I. Anyone reading style properties, renderers, serializers or the shadow editor cannot tell what it is. It should live under a meaningful name in an effects namespace, so that shadow handling is easy to find and understand. Every style accessor and the OuterShadow, InnerShadow and TextShadow properties should expose that type, with no change in behavior.

In this style class, the three typed accessors vAcy, WAcU and mAcA cast the property bag entries for PName.OUTER_SHADOW, INNER_SHADOW and TEXT_SHADOW to WAUM<bA2V>. The OuterShadow, InnerShadow and TextShadow properties return bA2V, and the file imports KA2I for it. Nothing about the name says "shadow". The other uses (the shadow editor building the value from enabled, offsets, blur, spread and color, the JSON writer emitting On and OffsetX/OffsetY, the inner shadow painting, the shadow rotation) all show it is a shadow. I am renaming it Dast.Effects.Shadow and replacing the KA2I import with Dast.Effects. A type alias would keep the old name everywhere, so a real rename is better.

In this file I spell out the fully qualified Dast.Effects.Shadow. The using makes the short name available, but a short Shadow name could clash with other shadow-named members or types. The casts are generic. WAUM<bA2V> and WAUM<Shadow> have to be the same type, or the casts fail at runtime. So every registration, such as hVFw<...> for OUTER_SHADOW, every pattern match in the serializer and every editor cast has to move in the same step. I'll search the whole project for KA2I.bA2V and bA2V. A test should set each of the three shadow properties, read it back, and round-trip it through style serialization.